The Oracle object wizard opens an OracleCommand and an OracleDataReader in two places and never disposes either one. The first is when it loads the list of object types for the current user or for all users. The second is when a type node is expanded and its attributes are read from SYS.ALL_TYPE_ATTRS. The readers stay open until garbage collection, and an exception during a read leaves them open with nothing to close them. As a result, browsing types repeatedly holds connection-side cursors longer than it should. Both the command and the reader should be released as soon as each query finishes, even on error. The lists and tree nodes must be filled exactly as they are today.

Right now the type-listing code builds an OracleCommand from sqlString on conn. It adds an OWNER parameter only when ownerName is non-null, then calls ExecuteReader and loops over the rows. In the loop it quotes the owner and type name, builds either a bare type name or OWNER.TYPE, and adds an ObjectTypeInfo to selObj. The attribute-loading code works the same way. It creates a command over SYS.ALL_TYPE_ATTRS, calls OracleCommandBuilder.DeriveParameters, and sets parameter 0 and parameter 1 to the unquoted type name and owner. Then it reads each ATTR_NAME and adds a child TreeNode for it. Neither the command nor the reader is disposed in either place.

The problem is plain resource lifetime. An undisposed OracleDataReader probably keeps its cursor open on the connection until the finalizer runs. The connection stays open across wizard interaction, so every expansion of a type node and every refresh of the type list can pile up open cursors. If an exception is thrown in the middle of a loop, for example from a cast or a duplicate key in selObj.Add, nothing closes the reader at all.

I'll wrap both the command and the reader in using blocks and keep the bodies unchanged. I could add an explicit reader.Close() after the loop, but that is not exception-safe and does nothing for the command. A try/finally would work too, but it is more verbose than using, and using keeps the scope tight. In the attribute method the reader's using can take the while loop directly without extra braces. That keeps the nesting shallow, and the code after the block, the check on Node.Nodes.Count, still runs after both the reader and the command are disposed. The parameter binding has to stay inside the command's scope and before ExecuteReader. DeriveParameters still runs inside the command's using, so the parameter order it produces, :TYPE_name then :OWNER, does not change.

There are a few edge cases. With a null ownerName the command still gets no parameter, so the all-users query behaves as before. selObj.Clear() stays inside the reader scope, right after ExecuteReader succeeds. That means a failing query still leaves the previous contents in place, which is the current ordering. If the reader throws partway through, selObj or the tree node may end up partly filled, just as today. The only difference is that the cursor is now released.

The same pattern shows up elsewhere. The package list in another wizard page creates cmd and rdr on m_openConnection without disposing them, and it should get the same treatment. The NameInputDialog opened in the code generator is a Form that is never disposed, so it belongs in a using block too. Other OracleCommand or OracleDataReader uses in the wizards still need a look, so I'll search for them rather than assume these are the only ones.

A test should pin down behavior more than disposal. Loading the type list for the user and for all users should give the same keys, with OWNER.TYPE quoting and bare names when the owner is empty. Expanding a type should add its attribute nodes in ORDER BY order with the matching check state. A type with no attributes should still lose its expand button. If the test harness can count open readers or cursors on the connection, a check that the count stays flat after repeated expansions would cover the actual fix.